In the demo app, the NEO II contact-card buttons Power On ICC, Power Off ICC, Send APDU and Get ICC Reader Status only report "not supported". Users cannot try the contact slot from the demo. They need to be able to power a card and see its ATR, send an APDU typed in the APDU box and read the reply, power the card off, and see whether a card is seated and powered.

At present each of these four click handlers just calls notSupported with its label, so nothing reaches the reader. The controller is gaining icc_powerOnICC, icc_powerOffICC, icc_exchangeAPDU and icc_getICCReaderStatus, all taking the IP string. The handlers can therefore follow the same pattern as the other demo buttons: call IDT_NEO2.SharedController with getIPValue() and report through showResult. For power-on I print the ATR in hex. For Send APDU I parse tbAPDU.Text with Common.getByteArray and print the response in hex. The controller already rejects an empty APDU with RETURN_CODE_INVALID_PARAMETERS, so I don't need a separate check in the form.

Reader status comes back as a single byte. Bit 0 means a card is seated and bit 1 means it is powered. Rather than show the raw byte, I decode both bits into words, such as "card seated, powered". One edge case is a failed call: the status variable starts at 0 and may not be filled, so the text would read "not seated, not powered". Likewise the ATR or response may be null, and I should confirm that getHexStringFromBytes handles null. A UI test should pin the exact message after Power On ICC followed by Get ICC Reader Status: "Get ICC Reader Status Successful: card seated, powered".